The test harness that launches the game in a separate host process can only start from a fresh save, optionally with some starting money, and can only restart on an unchanged save. That makes several cases impossible to test: a full train station, several loads of passengers already waiting, or a phone in another time zone. I need tests to be able to edit the saved player data between runs and to give the game process a phone-side environment setting. I also need a named path to the train upgrade popup so the train and rocket upgrade popups can be checked the same way.

HostGame starts Host.dll with GAME_DATA_DIR and GAME_SERVER_URL in its environment and nothing else. The constructor writes a save only when money is given. Restart just calls Quit and then Start, so the game comes back with whatever it last saved. There is no way to put the game into a state such as a waiting passenger count of 40 or 22 without playing it there, and reaching that in real time is slow and timing-dependent.

For save edits I give Restart an optional Action<JObject>. The edit has to happen after Quit, because the game probably writes its prefs when it exits, and an edit made earlier would be overwritten. The save is PlayerPrefs.json in dataDir, and its userData value is itself a JSON string, so I parse it twice, hand the inner object to the callback, and write it back with Formatting.None so its form stays compact. I prefer this to a separate "poke the save" method because tying the edit to the restart means no test can edit a file the running game still owns. When the argument is null, Restart behaves as it does today.

For the environment I add one optional constructor string in NAME=value form, such as TZ=Asia/Jakarta, and keep it in a field so that Start applies it on every launch, restarts included. Splitting on '=' and taking the first two parts is enough for values like time zones. A value that itself contains '=' would be cut short, which I accept for now. A dictionary would be more general, but one variable covers the need and keeps call sites short. The TrainPopup path sits beside RocketPopup.

Tests should pin down three things. A full station must not take or pay for anyone: moneyInStation stays at 25 and processedPassenger stays at 1. With 22 passengers waiting, a train must carry one load of 11, so the rocket station shows 13 and 11 stay behind. Each popup must charge the price it shows, which means those train and rocket tests need starting money.